After an AEAT submission, each matched invoice or record is updated with the error code, error description and presentation date returned for its line. The registration state the AEAT reports for that line (correct, accepted with errors, incorrect) is never copied onto the in-memory object. Code that reads the object after the response is processed therefore cannot see that line's outcome. The object should also carry the returned state as text, in every place where a submission response is processed.

In the three response handlers in this file, each matched oFraRecibida gets aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion set from oRespuestaRegistro. The state itself goes only into the SQL built by M_GetConsultaRegistroEnvio, as CInt(oRespuestaRegistro.EstadoRegistro). The object's aeatEstado is left at whatever value it had before. Anything that later inspects the object, such as UI or logging, sees a stale or empty state even though the database row is correct.

The fix is to assign aeatEstado = oRespuestaRegistro.EstadoRegistro.ToString next to the other aeat fields. That gives the enum member name, not the ordinal that goes into the database. I think the name is the better fit for a string property meant to be read. Converting the ordinal to a string would be harder to read and would duplicate what is already stored.

The same gap exists in every other handler that matches response lines: received and issued invoices, insurance operations, collections, payments, travel, and property. Each needs the same one-line assignment so the behaviour stays uniform. I still need to check whether any other handler builds M_GetConsultaRegistroEnvio this way.

The SQL and the error-message text are unchanged. A test should feed a response containing lines in each EstadoRegistro value. It should then assert that each matched object's aeatEstado equals the enum name. It should also assert that unmatched lines leave objects untouched.